Every data-file view procedure (ViewOutstandingOrders, ViewGlobalPeriod, ViewProvider, ViewFaxQueue and the rest) repeats the same block to build its empty result table: take the entity map's table, name it after the view, and let every non-key column hold nulls. The copies can drift apart. Each view should get its empty table from one shared place, so the views stay consistent and are easier to change.

Today each view's Run asks ObjectContext.EntityMapFactory for the map of its view type and calls CreateDataTable. It then sets TableName to the view's name and loops over the columns that are not in PrimaryKey, setting AllowDBNull to true. The loop is why each file imports System.Linq, for Cast and Where. The block is the same in every view except for the type and the name string. A typo in the name, or a view that forgets the null loosening, would go unnoticed. I'll move it into one small static helper, ViewTable.Empty, that takes the view type and returns the prepared table. Each Run then calls it, and the per-file Linq import goes away.

The helper has to keep the current behaviour exactly. The table name is given today as a literal that matches the type's simple name. Whether the helper takes that name from the type or from the map still needs a look, so that each table keeps its current name. Primary-key columns must keep their non-null constraint. A test should pin down, for a few views, the table name, the column set, and that only the primary-key columns reject nulls. It should also check that rows built afterwards still load.